Tooth thickness and gap width are to be reported as an angle in the transverse plane. The conversion-factor lookup has no case for that angular direction and returns NaN, so these results come out invalid. Callers of the counting-index calculation also have to pass a height even when it is irrelevant.

The conversion-factor switch currently handles Axial, Normal and Transverse, and everything else falls to the default, which returns NaN. The kernel math layer wants a factor for the new angular transverse direction when it scales nominal tooth thickness and gap width. The tooth thickness check there treats NaN as an error. An angle in the transverse plane relates to a transverse length through the radius: the arc length is the angle times the radius. So the new case returns ARadius, where Transverse returns 1.0. That keeps the new case consistent with the existing per-direction factors instead of special-casing angles at the call site.

Separately, CalculateCountingIndex gets AHeight defaulting to 0.0. The Gear override needs the same default, because C# takes default values from the static type. A test should check that the angular factor equals the radius passed in. It should also check that the index with the height omitted matches an explicit height of zero.